A pickup drop requested while another is still dropping (for example, a magnet pickup called in during a store purchase) breaks the running sequence. The items not yet dropped are lost, and the boxes can carry the wrong amounts. The second request should join the running sequence: its items drop after the ones still pending, each box carries its correct quantity, and the portal closes once everything has dropped.

Each spawn entry point (the magnet, the Astral Giant side arm, and the store purchase list) calls `items.Clear()` before adding its own entries. Then it starts `InvokeRepeating("CreatePickupBox", 2f, 1f)`. The existing comment says `quantities` is cleared only when a drop sequence completes. So a second request during a running drop discards the items still waiting but keeps their quantities. That probably pairs the new item with a stale quantity. The old repeating invoke also keeps running, so a second one stacks on top of it and boxes come out twice per interval.

I will stop clearing `items` and call `CancelInvoke("CreatePickupBox")` instead. The new entries are then appended behind the pending ones, and a single repeating invoke restarts two seconds later. Clearing both lists would keep them aligned, but the pending drops would still be lost. Cancelling also resets the timer, so the next box arrives two seconds after the new request, not on the old schedule. A test should start a store drop of two Astral Giants, request a magnet one second later, and check three things. The giant box should carry a value of 2 while no magnet box exists yet. One second later the magnet box should appear with a value of 1. Finally, the portal should be moved away with no errors.